A super sticky ring set to turn Left sends the player onto the wrong wall: the turn goes the opposite way to the ring's rotation setting, so gravity points away from the side the level expects. Both directions should turn the player toward the side their rotation names.

Today GetTargetDirection returns -transform.forward for Left and transform.forward otherwise, and the 90 degree AngleAxis turn is built about that axis. But RotateTriangleToDirection, going by what it does, has probably already turned the ring's forward by its direction. So Left gets reversed twice and turns the wrong way. Right only works because it is never reversed. I'll have GetTargetDirection simply return transform.forward and update the comment at the turn. I won't try to flip the sign later in the rotation code, because that would leave two places deciding the direction. I still need to check that nothing else relies on the old negation.

The test should stand the ring with its right axis along the way, at a -90 yaw, so the turn is a roll toward a side wall. That is the wall CalculateSlope reads for the rotation. It should cover Left with -90 and Right with 90, and check that after entering and idling, Physics.gravity.x comes out at -20 and 20 respectively.